The string-to-bytes helper on StringUtil has an unclear name, `_kOH`. Call sites such as the ASN.1 string and time writers give no hint of what it does, and that makes the signing and encoding code hard to read and review. Give it a descriptive name that says it converts a string to bytes. The base64 encoder, `_IkH`, has the same problem and needs the same fix. Behaviour must not change.

In this builder, the octet-string writer and the IA5, Teletex, Visible, Printable, UTC-time and GeneralizedTime writers all turn their string argument into bytes through `StringUtil._kOH`. They then hand those bytes to `WriteElement` with the matching tag: 4, 22, 20, 26, 19, 23 or 24. The work itself is correct. The trouble is only that a reader cannot tell from `_kOH` what conversion happens. The fix is to rename the helper to `ToBytes` and update every caller. That reaches well beyond this file, into the PDF header scan, the chunked-transfer length line, the multipart boundary handling, the certificate and PEM paths, and a comment that names the conversion. The same pass renames `_IkH` to `Base64Encode`.

I am choosing a pure rename over adding a wrapper and keeping the old name. A wrapper would leave two names for one operation, and the unclear one would linger. A rename keeps the bytes exactly as they are, which matters here because ASN.1 encodings and hashed key bytes must not shift. The other unclearly named helpers, such as `_QnC` and `_3IA`, are out of scope for now. The compiler will catch any caller I miss. A test should check that each Write* method still emits the same tag and byte content for ASCII input as it did before.